The scheduler's design-time smart-tag code no longer builds. It still refers to the old `ScheduleVisualStyle` enum, but visual styles are now a single shared `C1.Win.MisaVia.VisualStyle` enum used by the schedule, the calendar and the theme editors. I want the designer to compile against the shared enum. The Appearance panel must behave as before: it offers BaseFont only when the style is Custom, and Title only when the title is shown and the style is Custom.

Right now the action list checks `Scheduler.VisualStyle == ScheduleVisualStyle.Custom` in two places. The first check decides whether to insert the BaseFont item. The second, combined with `ShowTitle`, decides whether to insert the Title item. Since the style type became `C1.Win.MisaVia.VisualStyle`, both comparisons fail to compile. The `using C1.Runtime;` directive is probably left over and can go, but I'll confirm nothing else in the file depends on it. The companion designers are making the same move: the theme editor drops `UI.VisualStyle`, and the calendar action list drops `CalendarVisualStyle`. This file should follow the same pattern so all of them agree.

I'll write the enum out as `C1.Win.MisaVia.VisualStyle.Custom` instead of the bare `VisualStyle.Custom`. The file still imports `C1.Win.MisaVia.UI`, which until now held a `VisualStyle` type. There may also be a member named `VisualStyle` in scope, since `Scheduler` has one. Either could make the short name ambiguous or bind to the wrong thing, and the full name avoids that regardless of which imports remain. Only the type in the comparisons changes. The Custom-only gating, the `ShowTitle` condition, and the insertion positions stay as they are. That matters because the `ShowTitle` setter refreshes the panel on the assumption that Title appears and disappears with it.

A test should build a scheduler and read the action items. With a non-Custom style, BaseFont and Title should be absent. With Custom, BaseFont should be present, and Title should appear only while `ShowTitle` is true.